When a parent layer's visibility changes, every RenraNex object on it and on all its sub-layers takes the parent's visibility. A sub-layer that is itself hidden shows its objects anyway. Each object should follow the visibility of the layer it sits on. Separately, the idle handler should not fail when there is no active document.

In the layer-change handler, I read modifiedLayer.IsVisible once and then walk GetAllSubLayers, passing that single value to ControlModeService.ProcessStateChange for every object found with FindByLayer. A sub-layer's own visibility is never consulted. So if a hidden child sits under a parent that gets turned on, its objects are marked visible, which contradicts what Rhino displays. The fix is to read IsVisible from each layer inside the loop. I'm assuming layer.IsVisible already reflects the parent's state after the change; that still needs confirming, since if it doesn't I would have to combine parent and child visibility explicitly. The modified layer itself keeps its own value either way.

OnIdle reads RhinoDoc.ActiveDoc and hands it straight to RefreshDisplay. ActiveDoc can probably be null, for example between documents, so I return early in that case. A test should pin down two things: with a hidden child under a parent being shown, the child's objects stay hidden while the parent's objects become visible; and idle with no active document does nothing.